In the update-post-software dialog, picking a different build leaves the package chosen for the previous build still selected. A user can then submit a package that belongs to another build. Changing the build should clear the chosen package so the user must pick one that matches the new build.

Right now the SelectedBuild setter stores the new value and fires LoadArtifacts as a discarded task. It never touches SelectedArtifact. LoadArtifacts keeps Command.BuildId in step. When the build is cleared it sets BuildId to 0 and returns without touching Artifacts, so the old list stays. Its doc comment also says the selected package stays. So after a build switch, the dialog can hold a package from the old build next to the new BuildId. A package belongs to exactly one build, so that pairing is wrong.

The simplest fix is to set SelectedArtifact to null in the setter before starting the load. That covers both switching to another build and clearing the build, and it doesn't depend on the async load finishing or succeeding. I'd rather not reset it inside LoadArtifacts. The clear-build path returns early there, and a failed load would leave the stale package in place.

I still need to check whether the SelectedArtifact setter writes to the command, and whether setting it to null is handled. I'll update the doc comment so it no longer claims the package survives. A test should choose a build and a package, switch the build (and, separately, clear it), and check that SelectedArtifact is null.